The exception tags in the XML docs on `OpenWriter` use the `!:` prefix, so their type references are never resolved. They show up as unlinked text in IntelliSense and generated docs, and are never checked against real types. They should point to the actual exception types so readers can follow them.

The `OpenWriter(string filePath)` method documents seven exceptions, and every cref carries the `!:` prefix. That prefix tells the compiler to pass the string through verbatim without resolving it. As a result the documentation has no links, and a typo or a missing type would never be flagged. The fix is to drop the prefix so each name resolves like a normal cref. `ObjectDisposedException`, `ArgumentException`, `ArgumentOutOfRangeException`, `IOException`, `UnauthorizedAccessException` and `DirectoryNotFoundException` probably resolve through `using System` and `System.IO` directives at the top of the file. That still needs a quick look.

`SecurityException` lives in `System.Security`, and that namespace may not be imported here. I'll qualify it as `System.Security.SecurityException` instead of adding a using directive just for a doc comment. There is no behavioural change, so nothing needs a runtime test. The check is that the build, with XML doc generation on, emits no unresolved-cref warnings for this method.